Opening a result from the context menu does nothing useful off Windows. Under Mono, shell-starting a file or folder path fails before it ever reaches xdg-open, so users on Linux cannot open results at all. Copying a column that is empty for the whole selection, such as an MD5 that was never computed, is also a problem: it should leave whatever is already on the clipboard alone rather than fail. Both should work quietly, with no error message shown.

Today the open handler starts folders with Process.Start on the bare path and starts files through a ProcessStartInfo with UseShellExecute set to True. On Windows that reaches the shell association. Under Mono, the shell start fails before it gets to xdg-open, so nothing opens. I want one place that decides how a target is opened. On Win32NT it keeps the shell-execute start. Everywhere else it starts xdg-open directly, with the path quoted and UseShellExecute off. I prefer that over guessing Mono's internals or adding per-call platform checks, because both branches of the open handler can share it. The copy path has a related problem: it joins the selected values and hands the result to Clipboard.SetText, which refuses an empty string. So when every value is empty, I skip the call and leave the clipboard untouched.

The open-and-copy test should pin down several things. OnOpenClick on the two selected files, and again on the "sub" folder, should record "xdg-open" plus each path, in addition to the existing launcher lines, bringing the expected count to twelve. The test should also assert that no messages were raised. The copy test should select a.txt, put "kept" on the clipboard, and copy its MD5, which has not been computed. The clipboard should still say "kept". Quoting a path that itself contains a quote is probably still fragile and needs a look.